The weekly expense screen no longer builds against the rest of the project. It imports namespaces this project does not reference. It also calls factory action types, control types, modes and a category dialog by names the project does not seem to declare. Because of this, the quick input sheet cannot be compiled or reached at all. The screen should build again, and each of its buttons should do the same job as before: print the weekly report, add a category row, open the submit-to-accountant screen, and open the yearly print screen.

This screen pulls in several namespaces it has no use for: EvmeNia.BasicControls, the DataAccess tables, rules and SmartMatch namespaces, and the CompositeControls namespaces. It also hands the factory names like ActionType.QuickScreenWeeklyReport, ControlType.AccountantMailScreen, ControlType.YearMailScreen and Mode.List. It opens an AddCategory dialog and reads AddCategory.NewCategory. None of these seem to match what UIControlFactory and CommonUtilities declare in this project. I should confirm that against the enums, but I expect Print, SubmittoAccountant, SubmittoAcc, Mode.Read and an EditCategory form to be the real names. The sibling weekly input screen has the same problem in the same spots: INPUT_FORM_CLOSE, QUICK_OUTPUT and Mode.EDIT. So this is one mismatch across files, not a one-off slip.

I plan to remove the unused usings and switch each call to the name that already exists. The other option is to add the old names to the enums as aliases. That would split the factory's switch into two spellings for one screen, so I'd rather match what the factory already routes. Mode.Read replaces Mode.List for both screen switches. I still need to check that the target controls handle Read the way they handled List. The report path keeps its one-day shift of End_date1. The year print still saves and clears the fields before it switches screens.

The category check compares NewCategory with string.Empty. If EditCategory leaves the static as null when the dialog is cancelled, that comparison passes and a blank row is added. I need to check how EditCategory resets that value. Tests should pin a few things. The project should build. Each link and button should raise the expected action or control type together with the expected mode. Cancelling the category dialog should add no row. A named category should land in the last row's first cell.